The XML lookup helpers in this class (GetElement, GetElementOrAttribute and GetAttribute) call ToString() on values that are already strings. They do it both when storing a node's InnerText and when building the high-level trace message. This is noise for anyone reading the code. It also makes the trace line fragile: if the returned value is ever null, the trace call itself would throw, and it sits after the try/catch where nothing would catch it. I want these helpers cleaned up so they return exactly the same values as today, with tracing that cannot fail because of the value it reports.

Each of the three helpers selects a node from `_xmlDoc.DocumentElement` by path. GetElementOrAttribute tries the attribute form first and then the child-node form. If the node exists and its InnerText is non-empty, the helper assigns `n.InnerText.ToString()` to `retval`. Lookup errors go to `Logging.LogError` in the catch. After the try/catch, each helper calls `Logging.Trace` with the path and `retval.ToString()` at `CtiTraceLevel.high`, then returns `retval`.

InnerText is already a string, so the ToString() on it does nothing and only suggests a conversion that isn't happening. The trace call is different. It runs outside the try block, so if `retval` were null, `retval.ToString()` would throw a NullReferenceException straight out of the helper. The caller would get an exception from a diagnostic line instead of the value. Whether that can happen depends on how `retval` is initialised in each method, and I still need to look at that. I'd rather the trace not depend on it either way. Plain string concatenation treats a null operand as empty, so writing `+ retval` gives the same text as before for any non-null value and cannot throw for a null one.

I considered an alternative: keep the ToString() calls and guard them with a null check, or wrap the trace in its own try/catch. Both add code to protect a conversion that isn't needed in the first place, so removing the redundant calls is simpler and clearer. I'm leaving the lookup logic alone on purpose: the XPath selection, the non-empty InnerText check, the attribute-then-node fallback order and the error logging stay as they are. That keeps the returned values identical and makes this a pure cleanup. Nothing outside these three methods needs to change, because their signatures and return values stay the same.

A test should pin down that each helper still returns the InnerText for a matching non-empty node. It should also check that a missing node, or one with empty text, still yields whatever the initial `retval` is. For GetElementOrAttribute, it should confirm that an attribute wins over a child node with the same name. If the initial value turns out to be null, a case with a missing node and high-level tracing enabled should confirm the helper returns null without throwing.